When batch naming is set to "{Last folder in importpath}" and the service runs on Linux or macOS, the batch gets the whole import path as its name instead of just the last folder. The last-folder lookup only understands Windows backslashes. It should give the last folder name on whatever system the service runs on.

Today `LastFolderInPath` looks only for a literal backslash. On Unix a path like "/in/Prof/" does not end in "\", so the code takes the else branch. `InStrRev` finds no backslash and returns 0, so `Mid` hands back the whole string. The batch is then named after the full path rather than "Prof". Windows behaviour is fine, so the fix is to search for `IO.Path.DirectorySeparatorChar` in the trailing-separator check and in both `InStrRev` calls. On Windows that character is "\", so results there should not change.

I could rewrite the function around `Path.GetFileName` with a trimmed end. Swapping the separator is smaller, though, and keeps the existing contract: a trailing separator or none both give the last folder, a path with no separator comes back whole, and an empty string still throws. I'll update the comment to say this. The auto-import test that moves secured and colour PDFs should set `BatchNaming` to the last-folder option. It should assert that the batch is named after the profile folder's last segment, and restore the default naming afterwards.